The multi-year veli (parent) private message lookup, find_VeliyeOzelMesajGondermeMultiple, converts its dersYiliIds argument to a single Guid before passing it on. The name suggests it holds several year IDs. The lookup should accept that value as given and pass it through to the stored procedure intact, so multi-year searches work.

Right now find_VeliyeOzelMesajGondermeMultiple takes a string dersYiliIds, runs it through GuidIDConverter and binds the result to DersYiliIDS as DbType.Guid. The "Multiple" suffix and the plural IDS name suggest the caller sends a list of year IDs, probably delimited. A single Guid cannot carry that, so the conversion probably throws or keeps only one value. The doc comment even describes the GUID conversion, which shows the intent was confused. The fix is to bind the raw string as DbType.String and update the comment to match.

I am not parsing the list into Guids on the C# side, because the procedure probably splits the list itself. I still need to check the stored procedure's DersYiliIDS parameter type and how it splits the list, and confirm it accepts a string. Other callers that might pass a single Guid string should still work as a one-element list. A test should pin down that several IDs reach the procedure unchanged, and check how null or empty input behaves.